Checks for whether a point is inside the rounded corner of the goal area give wrong answers. The corner is placed at half the goal area's depth, and the goal at the other end of the field is not handled. Both goals should be judged correctly.

In the complicated branch, the method builds the centre of the rounded goal-area corner at x = GOAL_AREA_HALF_SIZE_X + _area_mod_size - _SOFT_DIST. Its y is measured from -getFIELD_HALF_HEIGHT() plus GOAL_AREA_HALF_SIZE_Y. The goal area starts at the goal line, so its depth along y is the full size, not half. The corner therefore sits too close to the line. The point side has a second problem. x is folded with Mathf.Abs, but _point_y is used raw. A point near the positive-y goal ends up compared against a corner on the negative side, so it effectively never lies within _SOFT_DIST.

I want the full-depth Y constant for the corner. I also want to multiply _point_y by _mult_y_factor, which is probably a ±1 that maps the point into the negative half. That is simpler than building a second corner per side. Folding the point keeps one geometry for both goals, as Abs already does for x.

A test should pin down mirrored points giving the same result at both goals. It should also pin down a point just inside the true corner radius being accepted.